Surveys that a user finishes are stored with an upload status that no longer matches the renamed upload-state values the rest of the app now uses. The completion step should record a finished survey as waiting to be uploaded, in the current vocabulary, so sync and history treat it correctly.

When a survey is completed, this view model takes the packet from the current session's answer list by Id. It sets its SurveyUploadStatus to UploadState.Ready and stamps SurveyCompleteDateTime, then saves the session. The UploadState enum is being renamed across the project. Elsewhere Ready becomes PendingUpload, Done becomes Uploaded, and the history screen maps PendingUpload to "WAITING TO SYNC". So Ready here needs to become PendingUpload. The meaning stays the same: the packet is saved as queued for upload, and the ordering comment about setting status before SaveUserSession still holds.

The other files also alias AppContext to MelbeTo.Core.Helpers.AppContext, probably to avoid a clash with System.AppContext. I'll add the same using here, since this file relies on AppContext. A test should check that a completed survey's saved status is PendingUpload. It should also check that the upload service then accepts it, because that service rejects only Uploaded and ProcessingUpload.